Replay goes wrong once the player takes more than one card on the same reference. Every take in replay drops a saved reference value from the replay sequence, so chaining two cards drops two values. Even a single take leaves the next draw skipping past the value that should come next. After taking a chain of cards in replay, the next draw should show the reference that followed, and a later replay should show the same remaining sequence. Undoing a take should not bring a dropped value back or let it be dropped twice.

Right now, when a valid card is taken and m_bOldCurrentIndice is set (we are replaying), the take handler unconditionally calls OldCurrentIndice.RemoveAt(m_bIndOldCurrentIndice). That runs on every take, not just the first one on a given reference. Taking two chained cards after one draw therefore removes two saved values. The index is also left where it was. The draw and replay paths read OldCurrentIndice[m_bIndOldCurrentIndice], and the draw probably advances the index before reading. So after a removal has shifted the list down, the next draw jumps over the value that moved into the removed slot.

The remove should happen once per reference, on the first take after it was shown. The class already has a field for exactly that: m_CurrentIndiceOld, documented as the value set by the last draw or at start, which still equals m_CurrentIndice only if no card was taken since. I'd rather reuse that invariant than add a separate "already dropped" flag.

To make it hold in replay, both places that load m_CurrentIndice from OldCurrentIndice also need to set m_CurrentIndiceOld. Every take then sets it to -1, which no real reference value can match. The remove is guarded by m_bOldCurrentIndice together with m_CurrentIndiceOld == m_CurrentIndice, so only the first take on a freshly shown replay value drops it. I also post-decrement m_bIndOldCurrentIndice in the RemoveAt call, so the next draw lands on the value that followed the dropped one. I'll update the field's doc comment to mention replay and the -1 sentinel.

Undo needs care. Undo restores m_CurrentIndice from m_UndoCurrentIndice, but without the mark a take followed by undo would leave m_CurrentIndiceOld at -1 outside replay. That breaks the invariant. So I save the mark into a new m_UndoCurrentIndiceOld at take time and restore it in undo. The save comes after the replay removal has already set the mark to -1. Undoing the first take in replay therefore restores -1, and re-taking cannot drop a second value: a dropped value stays dropped. Outside replay the saved mark is simply the draw's value, so undo returns things to the "nothing taken" state.

A test should enter replay after recording two drawn references and force two playable cards that chain downward from the first reference, modulo 12. It should tap both, then draw. The draw must show the second recorded reference and leave NbCarte at 0. Replaying again must still show that second reference with NbCarte at 0, proving only one value was dropped and the index wasn't skipped.